In the report component, synchronized measurements plot the raw brachial and ankle pressure points for the arm and leg oscillation charts. They should plot the detrended deflation window that the component already computes, so synchronized and unsynchronized reports show comparable oscillation curves. Also, when all three series have zero span (for example, flat or empty data), the chart heights come out as NaN and the charts break. Every chart height should be a real number in that case.

When `Measurement.Synchronized` is true, `ArmOscilations`, `LeftLegOscilations` and `RightLegOscilations` are built straight from `Measurement.MeasurementPoints`, using each point's `BrachialPressure`, `LeftAnklePressure` and `RightAnklePressure`. Earlier in the method the component already produces `p1`, `p2` and `p3`. These are probably the detrended deflation-window values for arm, left leg and right leg. So the synchronized branch ignores that work and draws raw cuff pressure. I will build the three point collections from `p1`, `p2` and `p3`, keeping the index as X, and add a short comment saying what they hold. I should check that these three sequences line up with arm, left and right in that order, and that they exist on the synchronized path.

The height normalization has a gap. `maxHeight` starts at 1.0 but is always overwritten by the largest of the three spans, and it is capped only from above at 1000. If every span is 0, `maxHeight` becomes 0 and each height is 0/0, which is NaN. The same pattern appears twice: once for the oscillation charts and once later for the waveform heights (`armWaveformChartHeight` and the others). In both places I will add an else-branch that resets a zero `maxHeight` to 1.0, and I will update the comment to match. Clamping to 1.0 keeps every height at 0 rather than NaN, and it leaves non-zero spans untouched.

Tests should cover three cases. A synchronized measurement should get oscillation points equal to the detrended values, not the raw pressures. All-flat input should give finite, zero chart heights in both blocks. Spans above 1000 should still cap as before.